Three helpers in the common utility class misbehave. CreateNo and GetTranSeqNo build numbers from a timestamp plus a random suffix, but two calls close together can get the same suffix and so the same number. GetTranSeqNo also writes the hour on the 12-hour clock, so morning and afternoon values clash and the numbers do not sort by time. IsInt accepts a bare "+" or "-" as an integer. I want serial numbers that do not repeat under quick successive calls, a 24-hour hour in the transaction serial number, and IsInt to require at least one digit.

CreateNo makes a new Random with the default constructor on every call and takes Next(1000, 10000) as a four-digit suffix after a yyyyMMddHHmmss stamp. GetTranSeqNo sleeps 10 ms, formats yyMMddhhmmssff, and appends new Random().Next(1, 10000) padded to four digits. The existing comment already says the problem: a clock-seeded Random made in quick succession can repeat the same suffix, so two calls within the same second (or hundredth) can produce identical codes. On top of that, "hh" in GetTranSeqNo is the 12-hour clock, so 09:00 and 21:00 give the same prefix.

I could keep one shared static Random, but Random is not thread-safe and these are static helpers that may be called from several threads. The smaller fix is to give each Random its own seed from Guid.NewGuid().GetHashCode(), which keeps the local-instance shape and stops consecutive instances from sharing a seed. The length stays as it is: CreateNo stays 18 characters and GetTranSeqNo stays 18 digits, which still fits a long. The 24-hour fix is switching "hh" to "HH", and I'll update the doc comment, which currently says the hour is 12-hour, and the inline comments that quote the format and the Random call. A random suffix can still collide by chance. This only removes the seeding cause.

IsInt uses ^[+-]?\d*$, and \d* matches an empty run, so a lone sign passes. Changing it to \d+ requires one or more digits. The null/empty guard stays. Int32 range is still not checked, and the comment should say so. A test should assert that GetTranSeqNo's string starts with DateTime.Now formatted as yyMMddHH. That fails in the afternoon with the old code. IsInt tests should reject "+" and "-" and accept "-5".